The escape-sequence analyzer, like other printer and display code in the project, is littered with casts that do nothing. Examples are an int cast on the logo type before inserting a logo, int casts on the code-page constants in the Kanji-set switch, and an int cast on every byte in the GB2312 two-byte validity check. The noise makes the byte-range rules hard to read and review. I want these redundant casts gone so the logic reads plainly. Printed output, code-page handling and character validation must behave exactly as they do today.

In this class, three places wrap values in casts that add nothing. When a logo type is set, the analyzer calls InsertLogo with `(int)m_iLogoType`, then refreshes iCount from the new string length so the loop also scans the inserted characters. The Kanji-set switch labels its Shift-JIS, BIG5 and GB2312 cases with `(int)CommonPrinterConst.SJP_CODEPAGE_DEF`, `STP_CODEPAGE_TRAD` and `SCP_CODEPAGE_SIM`. The GB2312 validity routine writes every byte test as `(((int)abyText[n]) & 0xFF)`. That routine accepts a lead byte in 0xA1..0xF7 and a trail byte in 0xA1..0xFE. It then rejects row-specific trail ranges for rows 0xA2 through 0xA9, and rejects lead bytes 0xAA..0xAF whatever the trail byte is.

These casts are probably left over from a habit of spelling out every conversion. In C# a byte in a bitwise expression is promoted to int anyway, so `abyText[0] & 0xFF` is already an int and compares against the hex literals exactly as before. The cast on m_iLogoType can only go if the field is int, or converts implicitly to InsertLogo's parameter type. I expect that, but the compiler will confirm it. The same holds for the case labels. `case` with a constant needs a compile-time constant convertible to the type of iKanjiSet. If those CommonPrinterConst members are declared as int consts, the cast is redundant. If any were long or an enum, the build would fail, and I would keep that cast.

I am deliberately not going further. The `& 0xFF` mask is now redundant on a byte, and the long ladder of `if` checks could collapse into a table or a few range expressions. Either step would change how the rules are stated and widen what a reviewer has to verify. This pass removes only the casts, leaving every comparison, bound and return in its current order. The checks in each row block are cumulative `return false` tests, so rearranging them would not change results anyway. Still, keeping the sequence identical makes the before and after easy to compare by eye.

The same cleanup belongs in the sibling code. In the printer init tables, `(byte)` wrappers on literals such as 0x32 and 0xFF can go, because constant integer literals in range convert implicitly in a byte array initializer. In the printer class, the `(byte[])` cast on objBarCode.GetCommand() and the `(BaseXMLDeviceInfo)` cast on m_objXMLDeviceInfo are removable only if the declared types already match. The `(int)` casts are redundant both in the display image code around the shift and division and in the printer class's byte-to-char loop. In `iIndBase >> (iJ + iY) % 8`, the `%` binds tighter than `>>`, so dropping the cast and its parentheses keeps the shift amount the same. The `(byte)` on the OR-assignment result there has to stay, because the masked value is an int.

Edge cases for the validator are the boundaries themselves. Byte values 0xA1 and above must still read as unsigned 0xA1..0xFF, not negative numbers. That works because C# bytes are unsigned and the mask keeps it explicit. Lead byte 0xF8 must still fail, and trail bytes 0xA0 and 0xFF must still fail. In row 0xA2, trail bytes 0xA0..0xB0, 0xE3, 0xE4, 0xEF, 0xF0 and 0xFD upward stay rejected.

For tests, I would pin the validator with a table of byte pairs at each edge. One is the documented 0xB0 0xA1, which passes. Others are 0xA0 or 0xFF as the trail, which fail. Then the first and last rejected trail byte in each of rows 0xA2, 0xA4 through 0xA9, plus lead bytes 0xAA and 0xAF. I would also check that the Kanji-set switch still routes each code-page constant to its own branch. A clean build is the main proof that no cast removal changed a type.